The ANIMATEDGIFLib interop declarations give their COM attributes as bare numeric casts, such as (short) 0x1000 and (short) 2. A reader can't tell what these mean without looking up flag tables. The attributes should use named enum values while keeping the same meaning, so the bindings are readable and easy to review.

The event interface _DAnimatedGifEvents is marked TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its doc comment even has to spell out "(InterfaceType 2)" to say it is dispatch-only. The value 0x1000 is FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. Writing TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch says the same thing plainly, and the parenthetical in the comment can go. I'm using the enum overloads of the attribute constructors rather than adding comments next to the numbers, because the names cannot drift from the values the way a comment can.

The same cleanup belongs in the sibling files so the library stays consistent. _DAnimatedGif's 0x1010 becomes FHidden | FDispatchable. The coclass's 0x22 becomes FCanCreate | FControl, and its ClassInterface 0 becomes ClassInterfaceType.None. _DAnimatedGifEvents_Event's 0x10 becomes FHidden. Each translation has to equal the old number exactly, or runtime behaviour changes. A test could reflect over these types and check that the attribute values are the same as before. The DispIds and Guids are not touched.